In UIController, the local variables in SetMoney and NewProgressBar are both called `temp`. The same goes for the parameter of btnCd.SetTimer, which is called `xTime`. These names don't say what the values are, so the code is harder to read and review. Rename them so each one describes its contents. Nothing about runtime behaviour should change.

In SetMoney, `temp` is the string form of the money amount, and the loop writes it into every counter in moneyCounters. In NewProgressBar, `temp` is the StatBar instance made from templateProgressBar. That method reparents it under progressBarsContainer, copies the template's local scale back, fills it with startValue, sets the icon sprite when there is an icon, activates it and hands it to ProgressBarCoroutine. Reusing the same vague name for two unrelated things makes both methods read worse. I'll call them `moneyText` and `newBar`. In btnCd, `xTime` is the unscaled time that SetTimer multiplies by CD_multiplier, so `baseTime` fits, and the comment that quotes the parameter needs the same update.

This is purely a naming change. The upper-only clamp on targetValue, the parent and scale handling, the null check on icon, and the arguments passed to the coroutine all stay exactly as they are. In NewProgressBar I have to rename every use of the local, including the StartCoroutine argument, or it won't compile. Renaming the SetTimer parameter is harmless for positional callers, but I should probably check for any named-argument calls like `xTime:`. No new test is needed; it's enough to confirm that the project builds and that the money counters, progress bars and cooldowns behave the same as before.